Clicking Write with an empty M1 or M2 timeout box crashes the write handler, because the empty text cannot be converted to a number. Instead, the form should show its usual "timeout must be 0-50000" error, send nothing, and keep the status unchanged.

Today btnWrite_Click converts tbxM1Timeout and tbxM2Timeout with Convert.ToUInt32, which throws on an empty string. The key filter only keeps out typed non-digits, so an emptied box, or pasted text that is not a number, reaches that call. The range checks above 50000 already show a modal "Error" box and return before anything is sent. I switch to uint.TryParse and fold "does not parse" into those same checks. That way an invalid box gets the existing message rather than a second, new one. Wrapping the conversion in a try/catch would also work, but it is noisier and splits the validation into two places.

The test sets factory settings, empties one box at a time, and clicks Write. It must confirm that an "Error" message box actually appears. Because that box is modal, the test driver needs a helper that watches for it on another thread and closes it. The test should also confirm the status still reads "Failed to Write Parameters", which shows no write went through.